On a GP visit sheet there is no way to see which scheduled childhood vaccinations a patient has missed, or to give one of them from the sheet. Vaccinations can only be recorded on the patient's master card. For a child who is behind on the national schedule, the doctor should be able to open the visit sheet's vaccination page and see each due or missed vaccination with its age slot, vaccine name and status (for example a 15-month MMR marked as missed). Choosing one should record it as given when the sheet is saved, so it shows up in the patient's vaccination records and on the printed notice.

The GP42 test currently covers vaccination only on the master card. It records an entry, deletes it, and checks that no XMLSD row with XTY='OL' remains for the patient. It then opens a visit sheet, sets ELL_OK, saves, and checks that the printed vaccination notice names the patient. The sheet itself never takes part in giving a vaccination. The patient is born in 1950, so no childhood schedule applies to her and there is nothing the sheet could offer as due.

For the sheet to list missed scheduled vaccinations, the patient has to be a child who is past some slot in the schedule. I compute the birth date as Today.AddYears(-8) in the yyyy.MM.dd format that NewPatient already takes. A fixed date would drift out of the childhood range as time passes, while eight years back always leaves the 15-month MMR overdue, whatever day the test runs. The name and sex stay as they are, so the notice assertion on "Minta Mária" still holds.

Opening the vaccination page brings up a dialog. I answer it through Dialogs.Answer, take its single nedFormPanel, and read the due list from a ListView on that page. I capture each row as the age-slot column, the vaccine column and the status column, select the MMR row, and confirm with the page's accept button. The vaccination page is opened through TableTool on the OLTASOK table, titled "Időszakos oltások". The new controls and the code that fills the list still need writing on the form side, along with saving the chosen vaccination through the same OL records the master card uses. The exact column layout needs checking against whatever the list is built from.

The test should pin down three things. The first is the listed text "15 hónapos MMR Elmaradt", which fixes the age label, the vaccine name and the missed status together. The second is that after BtnSave the OL XML for the patient contains "MMR". The earlier deletion left that count at zero, so this row can only have come from the sheet. The third is that the notice still prints after saving.